The PILA Colombia payroll detail lines carry the novelty ID only as a number, but the detail result now expects the novelty number as text too. Every line should fill it in with the same value, written the same way on any machine. The year's minimum wage (SMLV) should be read straight from the yearly formula expressions, so the PILA figures match what payroll uses.

When each detail line is built, the code fills in EsNovedad, NovedadID, Base, Porcen and Valor from the source row. The result type now has a text field, NumeroNovedad, next to a nullable NovedadID, and nothing fills it. I'll set it from l.novedadID with CultureInfo.InvariantCulture so the text never takes a grouping separator or other format from the server culture. The source ID has to be a plain int for that call to compile, so it can't be null here. A test should check that NumeroNovedad is the bare digits of novedadID.

For SMLV the code goes through ItFormulaRepo.GetItformulasDTO() and filters the DTO pairs by formula code and year. I'd rather not depend on that projection. It probably builds more than this one lookup needs. A direct join of itformula to formula on formulaID, filtered by Varios.SMLV.Codigo and perini.Year, stays a single query that returns the expression. The fallback stays the same: a missing or empty expression gives 0m, and the value is still parsed invariantly. A test should pin that the year's expression is picked and that a year with no row yields zero.